When a player's view info arrives, the human model is sometimes built from a stale or wrong weapon id instead of the gun in the incoming data. On weapon swaps, the old weapon object can also stay around next to the new one. The player should always show exactly the gun from the latest info.

In the view-info update, m_gunId is set from info.gun1. The zero check, the weapon-type lookup through GetWeaponProtoVo, and the call to SetHumanModel all use weaponId, though. The error message itself logs info.gun1, so the check and the logged value can disagree. weaponId is probably a property or field that is not guaranteed to match the packet just received. I'll use info.gun1 directly in all three places so the check, the type and the model all come from the same source. Note that a zero gun1 still only logs and then goes on to look up the proto. That path deserves a separate look, because GetWeaponProtoVo may return null there.

In the weapon load callback, the new object is parented to rightWeaponTrans and assigned to m_kWeaponTrans. Nothing releases whatever weapon was attached before. I'll call ReclaimWeapon after the released/null guard and before attaching. Doing it there means a late or failed load doesn't strip the current weapon. I still need to confirm that ReclaimWeapon is safe when no weapon is attached. A test should swap guns twice quickly and check that only one weapon child remains and that it matches the last gun1.